Firmware update handling cannot yet express two situations. The first is an OMB2 with hardware TD145/5 whose supplied firmware file is not meant for that hardware, which should be reported distinctly rather than lumped in with allowed, forced-only or forbidden. The second is a device that timed out and should be retried. Operators need both states to see what happened and to act on it.

The update-permission enum currently has Allowed, meaning a normal update with the firmware supplied by OMSC, then OnlyForced and NoUpdate. None of these fits a TD145/5 OMB2 that receives a firmware file for other hardware. That case is neither forbidden outright nor a forced downgrade, so I am adding a distinct value, Update_TD145Slash5. I am also adding Update_Normal as an alias equal to Allowed, so new code can use the clearer name while existing comparisons against Allowed stay unchanged. Because the two names share one value, anything that prints or switches on the enum name needs a look.

The device status enum ends at waiting_for_cabletest. I am appending timeout_retry after it so the existing members keep their underlying values, which matters if these statuses are stored or compared numerically. The code that sets and consumes these states still has to be written elsewhere. Tests should check that the TD145/5 mismatch yields the new value and that a timeout leads to a retry.